In the local co-op controller menu, the Back/Start pair at the bottom misbehaves once more than one pad is plugged in. With two pads, pressing Right on Back does not reliably move to Start. Plugging or unplugging a pad while the menu is open, or reopening it, can also leave a stale highlight on an old row. Left/Right should always move between Back and Start, and exactly one row should be highlighted.

The Left/Right handling treats the last two entries as sitting at `max_controller_count` and `max_controller_count + 1`. That index math only holds for one particular row layout. `total_list` probably holds more rows than that once several pads are connected, so with two pads the index compared against is not Back, and Right never jumps to Start. The list itself already knows where its tail is, so I will key the jump on `total_list.Count - 2` (Back) and `total_list.Count - 1` (Start) rather than re-deriving it from the controller count. Up and Down are left alone.

The highlight has a related ordering bug. In the open routine, `ShowSelected(false)` runs after `ShowControllerList()` has rebuilt the rows, so it clears the old index on a fresh list and the real stale highlight survives. I will clear it before the rebuild. On the very first open `total_list` may still be null, so that clear needs a null check. The hot-plug branches in `Update` rebuild the list with no highlight handling at all, and the old `current_index` may now be out of range. Each branch should therefore clear the highlight, rebuild, reset the index to 0 and highlight again. The test should plug two pads, pick the mode, press Down three times to reach Back, then Right and Up. It should assert that the cursor lands on "> Player 2  Keyboard".